Billboarded objects that always face the camera look wrong when the camera is orthographic. Each one turns toward the camera's position, so objects away from the screen centre end up skewed instead of lying flat to the view. Under an orthographic camera they should face squarely along the view direction, and there should be a way to re-face them on demand rather than only once per frame.

Right now `LateUpdate` calls `thisTransform.LookAt(cameraTransform)` every frame, so each object points at the camera's world position. That suits a perspective camera, where view rays fan out from one point. With an orthographic camera every view ray is parallel to `cameraTransform.forward`. Pointing at the camera's position gives off-centre objects an angle that shows on screen as skew. The fix for the ortho case is to aim along the camera's forward axis, by looking at `position - cameraTransform.forward`. That keeps the same "face toward the camera" sense `LookAt` has now, just with the parallel direction.

I'd rather gate this on a public `isOrtho` field than read `Camera.orthographic`, because the script only holds a Transform for the camera and a field is cheap to set. The weak point is that the field can fall out of sync with the real camera. I'll pull the logic out into a public `LookAtCamera` so other code can re-face an object right after it moves or the camera changes. Callers that need that probably have to be updated to call it. A test should check that two ortho objects at different positions end up with the same rotation, and that perspective behaviour stays as it is.